The shared status and direction enums now use new member names (for example Dirty and Incoming), and other modules already use them. The PFR report factory still uses the old names. It should move to the new names so it builds again, with report deletion and descriptions working exactly as before.

The factory checks `StatementStatus.Saved` in two places. One is while building report info. The other is in the delete-delegate factory, which returns null unless the report is in that state. When building the description, it also compares `exchange.Direction` with `Direction.FromPFR`. The other modules are moving to the new vocabulary: `ModuleType.Pribevio`, `StatementStatus.NotSent`, `Incoming`, `OrderBy.Desc`. So I take it that `Saved` now corresponds to `Dirty` and `FromPFR` to `Incoming`. I should confirm that mapping against the enum definitions before relying on it.

I could add obsolete aliases to the enums instead. That would give two names for one value and keep both vocabularies alive, so I'd rather update the call sites. The behaviour must not move. A delete delegate should appear only for reports in the `Dirty` state and be null otherwise. The incoming flag passed to `GetDescription` should be true only for `Incoming` exchanges. Tests should pin down both. Other references to the old names elsewhere in the PFR module still need a search.